The Valsalva result calculation is hard to read and review because its local names are misleading. Several locals misspell "maneuver". A value holding two and a half seconds is named as if it were two seconds. In the phase-time search, names like indexMin, indexMax, tempValue, tempMax and tempMin2Late describe the opposite of what the variables actually track. Anyone checking the phase boundaries against the clinical definitions has to reverse-engineer each variable first. Please make the names match their meaning, with no change to any computed result, marker or phase time.

The results routine builds one step result per Valsalva phase and holds each in a local spelled `manuever…`: phase 2, the late phase, phase 3 and phase 4. The misspelling is only cosmetic, but it sits right next to types and properties spelled `Maneuver…`, so searching for one spelling misses the other. In the late-phase block, the offset subtracted from `Phase2LateMax` is called `time2Seconds`, yet the comment beside it says it is 2.5 s, computed as two seconds plus 500 ms divided by `TicksPerTimeUnit`. That name invites someone to "fix" the arithmetic back to two seconds.

The phase-time search is where naming does real harm. After the minimum scan, the code copies `minValueIndex` into `indexMin` and then walks forward up to `checkForEquals` samples, moving whenever a value is not below the current one. That is a climb to a local high point, and its time is returned second to the `ValsalvaPhaseTimes` constructor, probably as the phase 1 maximum. The next loop starts from there and walks backward, keeping any value at or below its running value. It lands on the low point just before the peak, which is the start of the manoeuvre, and its time is returned first. So `indexMin` actually holds a maximum and `indexMax` holds a start-point minimum. I am renaming them `phase1MaxIndex` and `startValsalvaIndex`, and their companion values `tempValue` and `tempMax` to `phase1MaxValue` and `startValsalvaValue`. In the recovery part, `tempMin2Late` starts at the late minimum but is only ever raised, first by the `>=` loop and later by the `>` comparison in the baseline-return loop. It is a running recovery maximum, so it becomes `recoveryMaxValue`.

I am keeping this to pure renames rather than restructuring the search into helper methods. The loops share indices in subtle ways: the `indexMin2` search starts from the phase 1 peak, and `indexMaxRecoverySignal` and `indexMinRecoverySignal` are assigned together. Splitting the code would risk off-by-one drift in comparisons such as `>` against `>=`, or in the `i - phase1MaxIndex > checkForEquals` break. Those comparisons must stay exactly as they are. I am also leaving `indexMin2`, `indexMax2Late`, `indexMin2Late` and `tempMin2` alone for now. Their meaning needs more study before I can name them confidently, and a wrong new name would be worse than a neutral old one.

Every renamed identifier is a local inside its method, so no caller outside the class is affected. I do have to catch every use within each scope. That includes the forward loop condition that compares against the renamed index, the backward loop start, the `indexMin2` seed and loop start, and both `GetTimeValue` calls in the return. Missing one would either fail to compile or, worse, silently leave a stale shadow. Neither variable is redeclared, so the compiler should flag any leftover. The broader naming sweep touches other files as well, and any public member renamed there needs its callers checked separately.

The edge cases are the same as before, because no logic moves. When `Phase2LateMax` is `long.MinValue`, the late row still gets a NaN pulse pressure, and phase 3 still starts from `maxTimePhase2`. The zero-duration guard for phase 3 still substitutes 10 ticks when DBP is not NaN.

A test should pin down behaviour rather than names. For a recorded or synthetic pressure trace with a clear phase 1 overshoot, a phase 2 dip, a late rise and a recovery overshoot, it should fix the full `ValsalvaPhaseTimes` tuple and the resulting step list. The step list covers descriptions, durations, pulse pressures and the delta rows. A second case should have no late phase 2 peak, to cover the `long.MinValue` path. Both outputs must be identical before and after the renaming.